The client shell's source files carry many using directives for namespaces they no longer draw on. These clutter the headers, hide the real dependencies, and trigger IDE warnings. Each file should import only what it actually uses, and the build should behave exactly as before.

In this file the header imports jaltaRen.WinForms.Common, its Monitor sub-namespace, and the ClientShell Common, DataCache and Logic.Monitor namespaces. Nothing in the body appears to need them. The remaining imports are still needed: ClientShell itself, Winforms.Monitors.Reusable, and the ZENVAFENMonitors alias. I am doing the same sweep across the other ClientShell and WinForms files so the cleanup is consistent. I could suppress the IDE warning instead, but that would leave the misleading dependencies in place.

The risk is that a type or extension method resolves only through one of these namespaces. Extension methods are easy to miss. Removing an import can also silently change which same-named type wins, as with ApplicationContext in another file. There I need to check whether the alias can go and whether its uses then need full qualification. The real check is a clean build with no new errors and no changed overload or type resolution. Existing tests should pass unchanged.